A public property on this Windows Forms control is misspelled as "SupportTranseparent". The typo appears in IntelliSense, in the designer's property grid and in calling code. Rename it to the correct spelling, SupportTransparent, so the API reads properly. Its default and behaviour should stay the same.

The control exposes SupportTranseparent, which is backed by the field supportTranseparent and has a default of false. The setter only assigns when the value actually changes, and it triggers no repaint, so a new value takes effect on the next paint. The only problem is the spelling. I am renaming the field and the property to SupportTransparent and leaving the getter, the setter, the comments and the DefaultValue(false) attribute as they are, so behaviour does not change.

I am not keeping an obsolete alias with the old name. This is a plain typo, and the other callers will be updated together with this change. Before finishing I still need to search the project for every use of SupportTranseparent. That includes designer-generated InitializeComponent code, which sets properties by name and would fail to compile if missed. It also includes paint code that probably reads the field. A test should confirm that SupportTransparent defaults to false and round-trips a value set on it.